The boss summon skill misbehaves in two ways. With random ordering, the same first craft is started over and over while the rest never start. Every summoned craft is also started once at spawn and again by the emitter. Each craft should be started exactly once, in the configured sequential or random order.

In the spawn loop, each summoned craft runs OnGameInitialize, SetPath and then OnGameStart, and the emit step calls OnGameStart again later on the same craft. Every craft is started twice. I will drop the spawn-time call and leave starting to Emit, which already does it in sequence order. In Emit, index starts at 0 and is only set to i for Sequential.positive. The random ordering matches no branch, so mSequential[0] is started Count times.

For random order I do not pick an index with repeats. I use a partial Fisher–Yates step instead. I draw from the range i to spawn.Count (upper bound excluded, since the arguments are ints), swap that craft into slot i, and start slot i. Each craft is then started once, in a random order, and no separate "used" bookkeeping is needed. This depends on mSequential holding at least spawn.Count entries, which probably still needs a check. A test should pin three things: every craft gets OnGameStart exactly once, for both positive and random ordering, and random ordering covers every craft.